The lobby cannot ask the server for bank records, so the bank record page has no way to load a day's history, either the lobby's or the number game's, page by page. Other parts of the lobby also need to know which game the player is still sitting in, and nothing answers that now. Both gaps should be filled so the record page and the game-entry checks can work.

LobbyManager already sends requests such as the room-enter one by filling a ClientProto request with a cmd and body, serialising it through JsonUtility and passing it to NetworkManager.Send. Bank records need that same pattern. The request carries a date, taken as the record row shows it, and a page number. The lobby's records and the number game's records use one request shape with a different command; the proto comment gives 67 and 88. I am adding a single sender, bpc, that takes the cmd, date and page. bpd is a thin wrapper that forwards to it. The record page can then call one method per source without a second copy of the request code. I am keeping the cmd as a parameter rather than hard-coding it, so the caller decides which source it asks for. The number game's entry point still reads as its own call.

For the game the player still sits in, mSelectGame already records the game of the room entered. GetLockedGameKind returns its gameid, or an empty string when it is null, so callers never deal with null. A test should check the JSON sent for each cmd, with date and page in the body, and should check that the locked game is empty before any room is entered.